The MSDE backend code is noisy and harder to read than it needs to be. Callbacks for the home directory, the anonymous user name and the main admin's data are called with an explicit `.Invoke(...)`. The `site` object is cast to `OUData` every time only to read its `Name`. The behavior is fine: provisioning, starting, listing, backing up, restoring and setting permissions all work. The request is to tidy these call sites so they read like ordinary calls and property accesses, with no change to what the code does.

In `FillHashTable`, `Provision`, `Start` and `SetDBPermission`, the code gets values through delegate-like members: `HomeDirectory.Invoke()`, `AnonymousUserName.Invoke()` and `GetMainAdminData.Invoke(site.OUID)`. In `ListDatabases` and the two backup/restore-style methods, it builds a database name with `((OUData)site).Name.Replace(".", "_")`. Both forms work, but they are verbose, and the repeated cast hints at a type mismatch that may not really exist.

For a C# delegate, calling `X()` and calling `X.Invoke()` compile to the same thing. Dropping `.Invoke` therefore changes nothing at runtime, as long as these members really are delegates or delegate-typed fields or properties, which the current `.Invoke` usage strongly suggests. Null handling is the same in both forms: a null delegate throws either way. The cast is another matter. I need to confirm that the declared type of `site` exposes a `Name` member, and that it is the same `Name` that `OUData` exposes. `FillHashTable` already reads `site.Name` and `site.AdminUserName` without a cast, so `site` probably has a `Name` member already, and the cast is probably redundant.

The one risk is member hiding. If `OUData` declares its own `Name` with `new`, the cast would pick a different member than the uncast access. I'll check the declaration of `site` and of `OUData` before removing the casts. If `Name` is virtual, or declared only once, the two forms resolve identically. If it is hidden, I'll keep the cast, or better, change the declared type of `site`. The other option would be to keep the casts and add a local typed variable, but since `FillHashTable` already relies on `site.Name`, the simpler uncast form is consistent with the rest of the file.

Nothing outside this file needs to change. The edits are purely at the call sites: delegate signatures, hashtable keys and the `.`-to-`_` name substitution all stay as they are. The string formats, such as the `{0}\\{1}.dat` backup path and the domain-or-machine prefix for `AnonymousUserName`, are untouched.

For tests, I want to pin down three things. First, the hashtable from `FillHashTable` still contains `homedir`, `AnonymousUserName`, `AdminUserName` and `SiteName`, with the expected values. Second, `AnonymousUserName` is prefixed with the machine name when `Constants.APPLIANCE_MODE` is set and with `USERDOMAIN` otherwise. Third, `ListDatabases` maps a dotted site name like `a.b` to the key `a_b`, with the admin user as the value. A stubbed `GetMainAdminData` should also show that `Provision` and `Start` add `AdminUserPassword` from the returned `UserData`.